The UI test helpers repeat the same sequence in two places: start a timer, open a modal window, pump messages, then stop and dispose the timer even on failure. The tests should keep exactly their current behaviour, but that sequence should be written once so the two copies cannot drift apart.

Two helpers build a timer whose tick handler works inside the modal window. One of them is generic in T and wraps any captured failure in an InvalidOperationException that names typeof(T). Both then do the same thing: timer.Start(), call open() and Pump() inside a try, and Stop() and Dispose() the timer in the finally. Only the tick handlers really differ, because each captures its own state. So I will keep timer construction at each call site and move only the start/open/pump/cleanup part into one static method that takes the Timer and the open Action. A helper that also builds the timer would need the handler passed in and would gain little.

The ordering has to stay the same. The generic helper still checks its failure after the shared call returns, and the finally still stops and disposes the timer if open throws. I am doing a similar cleanup in the import tests, where the repeated company column list becomes a single builder. No new test is needed. The existing modal-window and import tests should pass unchanged.